The front office form no longer builds against the current shared enums. It still uses the old log severities (`ELogStatus.WARN`, `ERROR`, `FATAL`) and the old front mode names for game and delivery (`EFrontMode.Игра`, `EFrontMode.Доставка`). Its header also carries a long list of using directives it does not need. The form should compile again with the current names and behave exactly as before: same log severities, same game and delivery handling, same start-up error path. That unblocks the front office build, and the sibling front office files are being brought in line the same way.

The form's start-up path has two catch blocks. The first shows a warning when `CurrentSettings_v2.VisualStyleFront == 0` and then logs the exception from "Метод [ShopOpen]" as `ELogStatus.ERROR`. The general catch logs the same message as `ELogStatus.FATAL`, with the extra flags `false, true`. The mode switch returns early for `EFrontMode.Игра` and runs the delivery block for `EFrontMode.Доставка`. The game-order helper and `ChangeStatusOrderAtGame` both bail out unless `CurrentSettings_v2.FrontMode` equals `(int)EFrontMode.Игра`. All of these names now fail to compile, because the shared enums use English member names.

The members line up one to one. `WARN` becomes `Warning`, `ERROR` becomes `Error`, `FATAL` becomes `Critical`, `Игра` becomes `AtGame` and `Доставка` becomes `Delivery`. The sibling files use the same vocabulary: `ELogStatus.Information` and `EFrontMode.Shop` in place of the old retail member. `EFrontMode.Столы` keeps its name, so that case label stays as it is. I am only renaming here. The arguments passed to `AppLogs.MessageLog` stay the same, including the `true` on the warning and the `false, true` on the critical call. The "logged as FATAL" comment still describes what the code does, because `Critical` is the new name for that level.

I could add aliases to the enums so the old names keep compiling. But two names for one level would undo the cleanup, and the other front office files are already moving to the new names. Renaming at the call sites is the consistent choice.

The real risk is the integer casts. `FrontMode` is a stored int compared against `(int)EFrontMode.AtGame`. If the rename also reordered members or changed their values, saved settings would quietly select the wrong mode, and the game checks would fire at the wrong times. I still need to confirm that `AtGame` and `Delivery` keep the values `Игра` and `Доставка` had. The same goes for the ELogStatus members, in case severity is persisted or filtered by number anywhere.

The header sheds a long run of using directives: the DeviceManager components, the UI warehouse, exchange and models namespaces, VetIS, permissions, licensing, the Edo connector, Blockpost, DataControl, the UI forms and the Chinchilla models. The sibling front office files get the same trim. Some of these namespaces probably no longer exist, which would be a build error on its own. Others are just unused. Before dropping each one, I'll build to make sure no type in the rest of the file still resolves through it. The `Body` alias, the `static` imports of `LoyaltySystem` and `CurrentSettings_v2`, and the Krypton, ClosedXML and charting imports all stay.

Tests should cover three things. With `FrontMode` set to the game value, the game-order helper proceeds and `ChangeStatusOrderAtGame` does not return early. With any other mode, the helper returns false and `ChangeStatusOrderAtGame` returns early. The mode switch should still return immediately for `AtGame` and open delivery for `Delivery` when `isDeliveryOpen` is false. A forced failure in ShopOpen should log at `Error` in the first catch block and at `Critical` in the general one. A clean build of the front office project is the first gate.